The loops that walk the repository's authentication entries still cast every element they read, for example ((SdtCacheRepository_Authentication)...Item(n)). The same pattern appears across the security API for error lists, connections, scopes, messages and login retries. The collections are probably already typed, so these casts add nothing. They make the conditions hard to read, and they would hide a real type mismatch behind a runtime cast instead of letting the compiler catch it. I want the element reads to rely on the collections' own element types, with every lookup and match behaving exactly as it does now.

In this file, three loops assign AV13AuthenticationType from AV15CacheRepository.gxTpr_Authentications.Item(n), with an explicit cast to SdtCacheRepository_Authentication each time. The first two compare the trimmed, lowercased name to AV41SessionPar.gxTpr_Authenticationtypename. The third requires an exact, case-sensitive name match and also a type of "GAMRemote". None of that logic changes. The casts are only there because the element reads were written as if Item returned an untyped object. The same pattern is being cleaned up in the sibling procedures: error lists, connections, scope strings, callback URLs and login retries.

Dropping the cast only compiles if gxTpr_Authentications really is a typed collection whose Item returns SdtCacheRepository_Authentication. I expect it is, but I need to confirm that in the generated SDT before relying on it. If it isn't, the cast has to stay, or the property's type has to change instead. I could keep a single cast in a helper, but removing it outright matches what the other files are doing and lets the compiler check the element type.

Semantics should be unchanged. The loops still index from 1 to Count inclusive. When no name matches, AV13AuthenticationType still ends up holding the last entry visited. An empty list still leaves the blank object set up in initialize(). A test should pin down a few cases: a case-insensitive match in the first two loops, a case-sensitive match that also requires type "GAMRemote" in the third, and fallback behaviour with no match and with an empty collection. Beyond that, the build succeeding is the main check that every edited site's collection is typed as assumed.